The service locator type, its interfaces, and every parameter, field and property that refers to it carry a garbled name, "ServicgalneLin", instead of "ServiceLocator". It should be spelled correctly everywhere so the code reads clearly and is easy to search for. Behaviour must not change.

ReflectResult holds a list of Action<IDbFactory, AutofacServicgalneLin> delegates. Run walks that list in order and passes each delegate the db factory and the locator, so an exception stops the remaining steps. The odd name is unclear and recurs across the codebase. It shows up in the concrete AutofacServicgalneLin, in the IServicgalneLin and IScopedServicgalneLin interfaces, in ApiState's ServicgalneLin property and CreateServicgalneLin method, and in the action and response-item reflectors. I am renaming all of these to AutofacServiceLocator, IServiceLocator, IScopedServiceLocator, ServiceLocator and CreateServiceLocator, along with their parameters and fields.

This has to be one coordinated rename across every file. A partial rename would break compilation wherever signatures meet, for example where a delegate list is passed into ReflectResult or where the reflectors are called. Keeping aliases for the old names would leave the confusion in place. Nothing about behaviour changes: the invocation order in Run stays the same, and so do the registrations in CreateServiceLocator. ApiState.ServicgalneLin is public, so any external callers probably need updating too, and that is worth checking. The main test is that the build succeeds. Beyond that, existing tests should confirm that resolving IServiceLocator still returns the registered factory instance and that Run still invokes its actions in sequence.